The keyboard-detail classes each declare a five-argument Find that probably hides the base class's other Find overloads by name and draws a shadowing compiler warning. Callers should reach both this Find and the inherited ones, and the build should be warning-free.

In cQuickServiceKeyboardDet, Find takes a keyboard number, page, column, row and a read-only flag. It builds a select on TableName filtered by KeyboardNo, and a page, row or column of zero or less matches any value. It is declared Public with no other modifier. The base class probably has a Find with a different signature. If so, VB treats this declaration as shadowing by name: the inherited Find overloads vanish from the derived type, and the compiler warns that the method must be declared Overloads. cReportsKeybDet and cFunctionBarDet have the same pattern and need the same fix.

I mark the method Overloads so it hides by signature only. Shadows would keep the base members hidden, and renaming would break callers, so I rule both out. The method body, the SQL and the wildcard rules stay as they are. I still need to check that no base Find has the exact same signature, because that would call for Overrides instead. A test should build without the shadowing warning and call both this Find and an inherited one on the same instance.